SparkIntervalUnitValue lacks the validating internal construction path that other AST nodes are getting in this pass. In-assembly code should be able to build it with or without location info and have its required members checked up front, while the stream-reading path stays unvalidated.

Today SparkIntervalUnitValue only has a protected constructor taking sign, value, unit and an int `__filler`, plus presumably a ref-LocationInfo overload. The doc comment says these skip validation so that nulls read from a stream are not rejected. That leaves no internal entry point that checks value and unit before the node is built. The same gap is being closed in sibling nodes such as TdSetTimeZoneString, TdTimeZoneString, TdApproximateNumericLiteral and TdCharacterStringLiteral, so I am following the shape used there.

I am adding two internal constructors, one plain and one taking `ref LocationInfo`. Each calls MemberValidation(value, unit) inside the ternary on `sign`. In the sibling nodes that routine returns true after its null checks, and here it probably throws on a null required member. Because of that, validation always runs before chaining to the existing unvalidated constructors, and `sign` passes through unchanged. Sign stays optional and unchecked. I still need to confirm that the ref-LocationInfo overload with `locationInfo` first exists on this type. A test should pin down that a null value or unit is rejected, and that a valid call keeps its sign and location.